The wizard code in the people-counter UI port does not agree with the model about the result names of its validation and relay-rule checks. It uses its own names for these results (too many units, duplicate unit, valid, out of range, too close together). Other UI files use yet another set of names for the same results. The wizard should use the result names that PeopleCounterModelMain actually defines, so the UI builds against the model. Every check result must still lead to the same visual state and wizard flags as it does today.

The wizard uses two enums from PeopleCounterModelMain. VALIDATION_RESULT comes from m_viewModel.ValidateIDs and from the topology check. RELAY_CHECK_RESULT comes from CheckRelayRulesAllUnits. The wizard refers to their members by names like TOO_MANY_UNITS, DUPLICATE_UNIT, VALID, OUT_OF_3Dv2_RANGE_NOT_INDICATOR_BAR and TOO_CLOSE_TOGETHER. Other UI files use a different vocabulary for the same values: ERROR_SAME_ID, ERROR_127_MHZ, ERROR_UNITS_FAR_APART, ERROR_UNITS_TOO_CLOSE, and OK for the relay check. Both vocabularies cannot match one model enum. The model names the results by outcome: PASS, FAIL_UNIQUE, FAIL_UNCONFIGURED, FAIL_POSITION and FAIL_MINOVERLAP. So this file has to be brought in line with those names.

The real work is getting the mapping right, because a wrong mapping would still compile and quietly show the wrong screen. The case that goes to "VerifyFailed127" in the verify step, and to "InitialCheckIDFail" in the network check, is the unconfigured-ID failure. The 127 probably refers to a default or unassigned ID, and the sibling file pairs the 127 alert with the unconfigured result too. The duplicate-unit case drives "VerifyFailedUniqueIDs", so it becomes the uniqueness failure. The success case becomes PASS. In the topology switch, the out-of-range case becomes the position failure, matching the "far apart" alert elsewhere. The too-close case becomes the minimum-overlap failure, matching the "too close" alert.

The relay branch near the top of the file compares CheckRelayRulesAllUnits against a success value and sends the wizard to the relay node screen when the two differ. Its success member becomes PASS, the same value the node dialog file compares CheckRelayRulesCurrentGroup against. I leave the comparison and the Board == "Relay" guard as they are. Only the enum member changes.

I am not restructuring these switches or adding a translation layer between old and new names. A mapping layer would keep two vocabularies alive. That is exactly the inconsistency that causes the problem. Using the model's own members directly means each future rename touches every place that uses the member. The case bodies stay as they are: m_initialIDCheckPassed, m_verifyPassed, m_currentState = WizardState.INITIAL_CHECK, the returns of false on topology failure, and the comment explaining the ALL_UNIQUE_IDS follow-on.

Alongside this, the other UI files need the same renames: the upload-alert switch and the relay node dialog check. Some of them have using directives that no longer resolve or are no longer needed, for DorlaTia.Devices, DorlaTia.Relays and several Blackfin.PowerUps namespaces, and those should go too. I should also check whether the model's enums carry any further members that these switches never handle. Any such value would silently fall through, in the verify step as well as the topology step. Nothing here changes how unhandled values are treated, but it is worth knowing.

A test should feed each result value into the wizard's verify and network-validation paths and pin the resulting visual state name and flags. Unconfigured should give VerifyFailed127 or InitialCheckIDFail. Uniqueness should give VerifyFailedUniqueIDs or InitialCheckIDFail. Position and min-overlap should each return false with m_verifyPassed cleared. PASS should give VerifyPassed. For the relay branch, a relay board whose rule check is anything other than PASS must still route to the relay node state.